Several test classes each define their own private helper that counts how many times a line appears in the play log. The copies are identical and use a regular expression only to do a plain substring count, so every test file has to import regex support and carry the same boilerplate. The tests should be able to ask the play session directly how often a given text occurs in its log. Counting logic then lives in one place, the tests read more naturally, and new test files do not have to copy the helper again.

Right now the ads-and-store tests and the screen tests each carry a static Count(Play play, string line). It escapes the line with Regex.Escape, runs Regex.Matches over play.Log.ToString(), and returns the match count. Each file has to import System.Text.RegularExpressions for this alone. Because the pattern is escaped, the regex does nothing more than find literal, non-overlapping occurrences of a fixed string. Callers pass literal fragments like "[admob] interstitial shown" and "[device] vibrate", and the brackets are exactly why the escaping is needed.

The duplication belongs on Play. That class already holds the Log and other query helpers such as Coins, Gems, Saved, Screen and Triggers, so an instance method Count(string line) fits beside them. Callers then write play.Count("...") and the helper lives in one place. I can drop regex entirely: Log.ToString().Split(line).Length - 1 counts the literal occurrences with no escaping to get wrong. Split on a string separator scans left to right and does not overlap matches, just like Regex.Matches does on an escaped literal. For the strings these tests use, the counts stay the same. I could keep the regex version inside Play, but escaping only to get a substring count is an indirection a plain split avoids.

The edge cases are these. An empty log splits into one element and counts zero. A log that starts or ends with the line yields empty edge pieces, but the length minus one still comes out right. Passing an empty line would behave oddly with either approach. No caller does that, so I won't guard against it. Some checks lean on substring semantics: "interstitial shown" is expected to match both the chartboost and admob entries, and "[url] http://" is a prefix. The split approach keeps both working because it is still a plain substring count.

Beyond adding the method to Play, I need to replace every Count(play, ...) call in both test files with play.Count(...). I also need to remove the static helpers and the regex using directives, since nothing else in those files appears to use them. Other test files may have their own copies, so that is worth a grep. Separately, the host's Do is being reshaped so command parsing sits in its own method and certain bad input prints the command list rather than throwing. That is a neighbouring cleanup and does not touch counting.

The existing assertions are the test. The interstitial timing counts, the vibration counts, the GiantCoinHit count and the four URL opens should all pass unchanged with the new method. If any count shifts, the new method differs from the old regex count, and that would be the thing to look at.